When a meter keeps reporting missing blocks during image transfer, the completeness check resends and re-checks forever, so the firmware upgrade hangs indefinitely. Resending and re-checking should give up after a configurable number of attempts and report step 4 as failed.

StartMethodGetImageTransferredBlocksStatus reads the transferred-blocks status, collects FailedBLocks, and if any are missing it calls sendBlocks and then calls itself again with stepnum 4. There is no counter, so a meter that never confirms every block makes it recurse without end. The service loops around Step4_ClientChecksCompletenessOfImage.start run until the result is true. One of them increments countOfTry but never uses it as a bound. The other sets step4Ret.success to true unconditionally, because that loop can only exit on success.

I add a countOfTry parameter with a default of 1, so existing callers compile unchanged. After resending, if countOfTry has reached Common.ConfigurableConsts.Step3_4FirmwareUpgradeRetry, the method returns false. Otherwise it recurses with countOfTry + 1. I compare after sendBlocks, so the last missing blocks are still sent before the method gives up. Reusing the existing retry constant is simpler than adding a new setting. Both service loops also need the same bound. The second loop must set success from result, and on failure it must log the failure and return. A test should check that a meter which always reports missing blocks ends with a false result instead of hanging.